Some expressions in this file are wrapped in parentheses that serve no purpose: the address cast into the first byte of the send buffer, the low-byte mask of the start record, and the conversion of the stored font size. They add visual noise and trip style analyzers. Clean them up so the code reads plainly, without changing any computed value or behaviour.

Today the first byte of Com1DataSendBufferArr is set by casting address inside an extra pair of parentheses. Byte 5 wraps the low-byte mask of SignalRecord.StartRecord in a doubled set. In the resize code, Convert.ToDouble receives Parameters[4] inside its own parentheses. In each case the inner grouping encloses one operand or one whole expression, so removing it cannot change evaluation order. The cast to byte still applies to the full masked value, and the masking still happens before truncation. The neighbouring lines for bytes 3 and 4 keep their parentheses. There the grouping is needed because the shift must apply to the masked result before the cast, so I leave those alone rather than making the block look uniform. That is why I don't reshape the whole packing sequence.

Nothing else should need to change, since this is purely syntactic and touches no signatures. A test that pins this down would build the start-record command for a known value, such as the 0x00012345 from the comment, and check that bytes 3 to 5 are 01 23 45 and byte 0 equals the address. It would also check that the font-size conversion of a stored parameter gives the same double as before.